The player's car drives as if only its bought upgrades exist. Its own acceleration, brake and steering ratings are subtracted out of the upgrade values. That leaves an unupgraded car with near-zero acceleration and no steering. The player's car should drive with its own rating plus whatever the items add.

When the car type is PLAYER, BaseCarControl builds a CarFeaturesControl. It sets each upgrade field but nitro to the coefficient minus the car's own constant. Examples are getAcceCoef() minus acceleration and getSteeringCoef() minus steering. The driving code probably uses acceUpgrade, brakeUpgrade and steeringUpgrade as the whole value rather than adding them to the base constants. That is why a car rated 0.4 with a small engine item ends up with 0.01 acceleration and zero steering. Strength is different. The crash damage adds the car's own strength itself, so I keep subtracting strength there. Otherwise the base would count twice. Nitro is already just the coefficient.

I'll drop the subtraction for acceleration, brake and steering and explain the asymmetry in the comment. Tests that expected the item-only values need updating. The tool job test should expect 0.4 plus the item deltas, 0.41 for brake and 0.4 for steering, with strength still 0.01. The game job test's acceUpgrade becomes 0.41. Because steering is now much stronger, the W+D turn step probably needs fewer frames to stay within its angle range.